The column-width and row-height code in the sheet class uses local names that say nothing about what they hold. Examples are buf8, tmpchar, colinfo2, row1 and pos1. A reader has to trace each one to learn that it is a raw record buffer from a sorted read, a record being built to replace another, or a sheet start offset. The split-and-append logic in SetColWidth and the flag handling in SetRowHeight are hard to follow because of this. I want these locals to have names that describe their role, with no change in behaviour.

Every method in this area follows the same pattern. SetColWidth, GetColWidth, GetColWidthEx, SetRowHeight, GetRowHeight and GetRowHeightEx each call Top() on the colWidth or rowHeight store and loop over SortedRead. Each read fills a byte array that is passed straight to COLINFO.SetBytes or ROW.SetBytes. That buffer is called buf8 in most places and tmpchar in SetRowHeight. Neither name says it holds one record's bytes, and the two names differ for no reason. I'll call it recordData in all six methods so the read loops look the same.

The second-object names matter more. In SetColWidth, colinfo is the existing record being shrunk in place. colinfo2 is the record being built: the tail piece from ex+1 to the old end, or the middle piece from sx to ex. In the three-way split it is filled, appended, then filled again and appended by the final return. "2" hides that it is the new record. newColinfo makes the split readable next to colinfo. In SetRowHeight, row is the existing record found by the scan, and row1 is the record to be written. It starts from the requested height in twips, takes grbit, miyRw and ixfe from the old row, and is passed to SortedAppend. newRow matches the naming in SetColWidth.

In GetRowHeight and GetRowHeightEx, row1 is the only ROW instance, used to decode each record. Here "1" is pure noise. I can't name it row: in GetRowHeight, row is the int parameter, and in GetRowHeightEx the int parameter is also named row. So it becomes rowRecord. The pos1 in the colOffset block holds the result of GetStartPos for the current sheet, so sheetStart fits.

I'm doing this as renames only. Rewriting the loops or pulling the shared read pattern into a helper would be a bigger change with real risk, and the goal here is readability. I'll also keep the existing comments with their wording unchanged. That includes the note in the three-way branch that the early ixfe assignment is overwritten by the later SetBytes. It is a statement about current behaviour, and touching it belongs in a separate change.

The edge case to watch is collisions. GetColWidthEx has a parameter named colWidth that hides the field, and the loop uses this.colWidth. GetRowHeightEx does the same with rowHeight. None of the new names must clash with those parameters, the fields, or the other locals in each method, such as colinfo, row, n, pos, point, temp and col1. recordData, newColinfo, newRow, rowRecord and sheetStart are each unique in their scope. Since recordData is passed by ref to SortedRead, I'll check that every ref site gets the new name, so no stale buf8 is left to stop the build. Nothing outside these methods refers to the locals, so no other file needs to change.

Tests should pin down that behaviour is unchanged. For column widths, cover setting a range that matches a COLINFO exactly, one that shares a start, one that shares an end, and one strictly inside, so that two records are appended. Check the widths that GetColWidth and GetColWidthEx return. For rows, cover setting a height, hiding with 0 and then restoring a height, and reading back through GetRowHeight and GetRowHeightEx. Check the hundredths-of-a-point values and the 0 reported for hidden rows.